The S-parameter conversion code in this class works but reads oddly. It builds pi from 2*asin(1) instead of using the standard constant. It also sprinkles (double) casts over values that are already doubles: valTen, kPiD180, k180DPi and rei.Real/rei.Imag. The same pattern is repeated in sibling loader classes. Please tidy the degree/radian constants and drop the redundant casts so the conversion code is easier to read and review. The results must stay the same: log-magnitude/phase and magnitude/phase conversions in both directions should produce the same values as before, with zero still passed through untouched.

The class keeps two conversion factors as fields. kPiD180 is built as 2.0 * Math.Asin(1.0) / 180 and k180DPi as 180 / (2 * Math.Asin(1.0)). Both rely on asin(1) being pi/2. In the inbound conversion (LogMagPhase and MagPhase to real/imag) and the outbound one (back to dB/mag and degrees), every use casts valTen, kPiD180 or k180DPi to double. These fields are already declared double. rei.Real and rei.Imag are assigned to spreal/spimag through a (double) cast too. Those casts do nothing at runtime; they only make the reader wonder whether some narrower type is hiding somewhere.

I'm replacing the asin expression with Math.PI / 180 and 180 / Math.PI, the idiom anyone will recognise. I'm also stripping the casts at each use. I considered making the factors const, but they are protected instance fields. Subclasses or other code could reference or assign them, so I'm leaving their declarations and modifiers alone and changing only the initialiser. Numerically, 2*asin(1) may differ from Math.PI in the last bit. Any difference is at rounding level and well below what the formatted output shows. The zero guard on rei.Real/rei.Imag against fzero stays as it is, so log10(0) is still avoided in dB mode. The sibling two-port class with the same private fields and casts gets the identical treatment. The same goes for the loader that casts integer literals for freqmultiplier.

A test should pin down the round trip for both modes. A value like 0.1 at 90 degrees should come out as -20 dB and 90 degrees and go back to roughly (0, 0.1) within a tight tolerance. A zero input must come back as zero. RealImag mode should pass values through untouched.